On the Cash Sales screen, any party whose name is not numeric is refused with "Select the Party!", because the check treats non-numeric text as blank. Only a truly empty party should be refused, and that refusal must stay covered by the refusal tests.

In trans_Sales_Cash, both gtdata and Button1_Click test Val(party.Text) = 0. Val of an ordinary name such as a shop name is 0, so a real party is treated as missing. trans_sales has the same mistake in its product lookup: it compares Val(srch(o)) against Val(product.Text), so every non-numeric product name matches the first entry and can get the wrong unit. I want to compare the text itself, checking party.Text = "" and srch(o) = product.Text, rather than apply a numeric test to a name field.

Once the check is on text, the blank case still has to be refused. So in RefusalTests I add a case that clicks Button1 on Cash Sales with nothing filled in and expects only "Select the Party!", next to the existing Button4 case. The Sell helper in UI also gets an optional hook that runs after the lines are entered and before the save, probably so other tests can act at that point.